A single long swipe in the horizontal pager can turn more than one page. Once the page tween finishes, the same drag keeps reporting movement, and the pager turns again, jumping two or more pages and logging an extra page-turn analytics event each time. Each physical swipe should move exactly one page forward or back, no matter how long the finger stays down after the first turn.

Right now OnDrag bails out only while `moving` is true, meaning only while the 1350-unit tween runs. It compares the current pointer against `eventData.pressPosition.x`, and that value stays fixed for the whole gesture. So once the tween completes and `moving` presumably resets, every further OnDrag callback in the same gesture still sees a large offset from the original press. It fires again: another IncreasePage or DecreasePage, another WeaponEquip analytics call, another tween. The guard covers time, not the gesture. Trying to fix it by tuning the threshold or resetting the press position wouldn't help, because the offset from the press stays large for as long as the finger is down.

I'll scope the guard to the gesture instead. I'll implement IBeginDragHandler, clear a per-drag flag in OnBeginDrag, set it alongside `moving` in both the increase and decrease branches, and have OnDrag return early when either flag is set. A fresh swipe starts clean, so normal paging is unaffected. A drag that begins mid-tween is still blocked by `moving`. I'm not adding an OnEndDrag reset, because OnBeginDrag always runs before the next gesture's drags. A test should hold one drag past the threshold through and beyond the tween and assert that exactly one page change and one analytics call happen. A second, separate drag should turn again.